The buy-limit gift pack screen opened from the city's main screen lists no contents. It shows only the price and the crystal amount, and never shows the extra item the pack grants. Players should see what they are buying, so the pack's extra item and its count need to appear on that screen.

Right now, after the early return, the handler shows BuyLimitUI and calls RefreshBuyLimitData with an empty UIItem array, 100, pack.needMoney, an empty string and pack.getCrystal. The pack record already carries extCrystalType and getExtCrystal, but nothing passes them on, so the item list on the screen is always empty. I'll build one UIItem. Its Cfg comes from ItemConfigManager.GetItemConfigFromCSV(pack.extCrystalType) and its Count from pack.getExtCrystal. I'll pass it in the array that currently goes out empty, leaving the other arguments alone.

There are edge cases. A pack with no extra probably has a zero count or a type with no config row. I'll send the item only when Cfg is non-null and Count is greater than 0, and otherwise keep the empty array. That way a missing config never reaches the UI as a null-config slot. A test should open the pack from the city and check that the screen lists the extra item with the right count next to the price. It should also check that paying still sends a real-money order, which unpaid billing leaves with no crystals granted.